In the strategy tree, dropping a dragged strategy onto another strategy node rather than onto a folder goes wrong: the drop code assumes the target is a folder, so it attaches the clone under the strategy node. Also, text or files dragged in from outside the tree are shown as droppable. Drops should only succeed onto folders, and outside data should not be accepted at all.

Right now m_treeView_DragDrop returns early only when destinationNode is null, is the dragged node, or lies inside the dragged node. Otherwise it clones the dragged strategy, adds the new node under m_treeView.SelectedNode and casts SelectedNode.Tag to StrategyFolder with "as". The comment says the target is "expected" to be a folder, but nothing checks this. When the target is a strategy node, the clone lands as a child of that strategy node, and the AddStrategy call goes through a null reference. The fix is to make the existing early return also bail out when destinationNode.Tag is not a StrategyFolder. I keep that check next to the null check instead of guarding the cast later, so nothing gets changed before the method gives up. m_treeView_DragEnter currently copies AllowedEffect no matter what is being dragged. I want it to allow the drag only when the data holds a TreeNode, and set the effect to None otherwise.

The test expands a folder that has two strategies and drags strategy 0 onto strategy 1 through DragOver and DragDrop. It checks that the folder still holds exactly two tests and that the strategy node has no children. Then it enters the tree with a text DataObject and checks that the effect is None.